The employee report factory methods store each FactoryDataSource.FindDataSet result in a local variable only to return it on the next line. This adds noise to example code that readers copy from. The methods should return the query result directly, and their behaviour should not change.

Both report methods build a SearchConstraintList, call FactoryDataSource.FindDataSet with the report SQL name, the constraints and a boolean, and put the DataSet in a local named result. Then they return it. The simple report passes false and the complex report passes true. The complex report also adds a companyName constraint first. The local adds nothing: no null check, no logging, no later use. It is the same pattern the sibling factories are being cleaned of, where DataObjectCollection locals and single-use id temporaries are folded away.

I'll return the call expression directly and keep the comments about the third argument, since they still explain why the two queries differ. I'll leave the arguments and SQL names as they are. Nothing else in this file needs to change. A test only has to confirm that each report still returns the DataSet from FindDataSet with the same SQL name and the false or true flag.